Library chart extensions currently build their category from the PuCommon category type, while the rest of the app uses ZaltaVan's own category model. The PuCommon category namespace should no longer be needed here, so that extension categories carry an id and name in the app's own model.

When the charts library view model loads each extension, it takes the extension's images and creates a `PuCommon.Model.Categories.PuCategory` from the extension's `Id` and `Name`. It then passes that into `InsertPuExtensionCharts.Initialize` and adds the wrapper to `PuExtensionsCharts`. The app's own `ZaltaVan.Model.PuCategory` already serves as the category model elsewhere, but it has no id and no two-argument constructor. So extensions still depend on the PuCommon type. Once `ZaltaVan.Model.PuCategory` gains an `Id` and a `(id, name)` constructor, I can construct it here and drop the `PuCommon.Model.Categories` using.

`InsertPuExtensionCharts.HorizontalCategory` and its `Initialize` signature must switch to the ZaltaVan type, or this call will not compile. The other files that import the PuCommon categories namespace also need that import removed. A category built from a name alone has no id. `PuCategoryViewModel.Id` should therefore fall back to `Name`. A test should check that an extension chart's `HorizontalCategory` keeps the extension's id and name, and that a name-only category reports its name as its id.